The shared delegate members on DelegateCache.Instance2 have opaque names such as BuildIo, IsPX, IsPx, GetDkf and SumDCFDCf. Two of them differ only in letter case, which makes the routing code hard to read and easy to misuse. Give them names that say what each delegate does.

In this file the bounding box fallback collects a box per marker through BuildIo, then merges them with BoundsOfBoxes. Candidate generation is gated by IsPX for straight candidates and IsPx for turn candidates. Those two names differ only by case, and nothing at the call site shows which one means "straight" and which means "turn". That is the real hazard. I'm renaming to BoundsOf, IsStraightReading and IsTurnReading, pairing each with the generator it guards. I'm renaming rather than inlining lambdas because the cache probably exists to avoid allocating a new delegate on every call, and that benefit stays.

Because this is a rename across the project, every caller has to move together. That includes the placement search (GetDkf, IsNotPX, IsPx, SumDCFDCf), the candidate selection (GetDLBThird, IsNotEmptyMh, CountDLDqy, GetKeyQy) and the edge collector (ExpandBa). Comments that mention the old names need updating too. Behaviour must not change. A test should check that straight and turn candidates are still produced for the same segments, and that the marker-based bounds are unchanged.